When the connect action runs with a saved ELM Bluetooth or STN USB interface, no connection page opens for it. ELM Bluetooth is shown on the STN Bluetooth button, so it should go where that button goes. STN USB should log its wired connection, save the setting and open the USB connection flow. The status label for unlisted interfaces also reads "STN Bluetooth", which is wrong when the saved interface is STN USB.

The navigation switch on AppState.SelectedInterface has a case for STN_Bluetooth_16bits and for MPM_COM_Usb, among others, but none for ELM_Bluetooth_8bits or STN_Usb_16_bits. So those saved values probably drop to whatever the switch does for unmatched values and never reach a connection page. ELM Bluetooth is presented on the STN Bluetooth button, so the simplest fix is to let it share that case label and reach ConnectStep1. I prefer that to a separate copy of the same body. STN USB needs its own case: log the wired-connection resource around the interface name with AppendLog, call SaveInterfaceSetting, and navigate to UsbEtape0. That matches the log, save, navigate pattern of the Bluetooth case.

In the display switch, STN USB has no case and lands in default together with Inconnue. Default sets StatusLabel from the "STN_Bluetooth_16bits" resource, which is misleading for a USB choice, so I point it at "STN_Usb_16_bits" and update the comment. One trade-off is that Inconnue and any other unmatched value will now also read as STN USB. The button resets to p_DefBrush stay as they are. A test should check three things: a saved ELM Bluetooth value navigates to ConnectStep1; a saved STN USB value saves the setting and navigates to UsbEtape0; and the default label shows the STN USB resource.